Several view models in the Sales and Employee areas give local and out variables underscore-prefixed names such as _vehicle, _buyer and _permission. These read like private fields, and in the vehicle view model one of them shadows the real _vehicle field. The names are confusing and have already needed a comment to explain them. Locals should use plain camelCase names, and behaviour should stay the same.

When the vehicle view model reads its navigation parameters, it calls TryGetValue("Vehicle", out object _vehicle). That out variable hides the class's _vehicle field, and the code only behaves because the value goes through the Vehicle setter. There is even a comment warning about it. The second lookup reads the "EditVehicle" key into a local named _editemployee, which is the wrong name as well as wrongly prefixed. I'll rename these to vehicle and editVehicle and cut the comment down so it no longer mentions shadowing. The buyer view model's _buyer and TakePicture's _permission get the same fix: buyer, and hasPermission, which reads better in the negated check. Renaming the field instead would be a wider change.

Nothing about behaviour changes. A non-VehicleDto value still leaves Vehicle null. The direct (bool) cast still throws on a non-bool EditVehicle. The camera alert text and the false return stay as they are. I want existing tests to pass unchanged. I could also add one that pins that a VehicleDto parameter fills the fields and that EditVehicle=true sets Title to "Update vehicle".